The file-system service in JaldaLin.Companion has accumulated small readability problems. Loop variables carry cryptic names like `dp` and `fp`, and `dp` is used for file paths, which is misleading. A local variable is misspelled `reponseBase64Data`. A response is wrapped in a pointless `Task.FromResult` and then stored in a temporary just so it can be returned. A pattern variable `ioex` is declared but never used. None of this changes behaviour, but it slows readers down and invites mistakes. The wanted outcome is the same code, reading plainly, with identical behaviour.

In the folder-listing handler, the service awaits `DispatchedToBrowserTaskSource.Task` and then runs two loops, one over `filePaths` and one over `folderPaths`. Each loop sends a `FileSystemFolderContentsListedEntryDiscoveredNotificationMessage` through `OutOfBandCloneFor`, with `IsFolder` set to false for files and true for folders. The file loop names its variable `dp` and the folder loop names its variable `fp`. A reader could easily take `fp` to mean "file path" and mix the two up. I will rename them to `filePath` and `folderPath`. Each name is local to its own `foreach`, so nothing else is affected.

In the file-creation handler, the response is built as `await Task.FromResult(request.CloneFor(...))`, stored in `response`, and then returned. The `Task.FromResult` wrapper is an allocation plus an await that completes synchronously, so it adds nothing. I will return the `CloneFor` result directly. The method is probably still `async` for other awaits earlier in its body, so the signature stays as it is and only the tail changes. The `FileLockConfiguration` carried into the notification stays the same.

In the read handler, `reponseBase64Data` is a typo. It is declared, assigned inside the `try`, and used when building the `FileSystemFileContentsReadNotificationMessage`. I will rename all three uses to `responseBase64Data`. One edge case needs to stay intact. If reading throws, `InvestigatePathProblem` either rethrows or falls through, and in the fall-through case the variable still holds `string.Empty`. The rename does not touch that.

In `InvestigatePathProblem`, the `IOException ioex` case never uses `ioex`, because the thrown exception wraps `ex`. A discard fits better and matches the neighbouring `PathTooLongException _` case. Case order matters here. `PathTooLongException` derives from `IOException`, so the specific case must stay above the general one. I am leaving the order alone.

The same tidy-up is happening elsewhere in the codebase: path getters return `Path.Combine` directly, web-call helpers drop leftover "file upload" names, and a shadowing lambda parameter gets a new name. I am doing this file to the same standard rather than making broader edits. Nothing here is public API, so no callers change. Because the work is purely behaviour-preserving, the existing tests for listing, create, read and path-error translation should pass unchanged. If coverage is thin, I would want tests to pin down three things. Listing a folder should emit one notification per entry, with the right `IsFolder` flag. Reading should return Base64 contents with the correct `Position` and `BytesRead`. An `IOException` should surface as `JaldaLinCompanionFileSystemPathNotAccessibleException`.